The value-axis captions on the bar and time charts read top to bottom and sit against the top of the chart, so readers have to tilt their heads the wrong way. They should read bottom to top, centred on the height of the chart, as in ordinary graphs. On the horizontal-axis charts, crowded numbers along the bottom axis run into each other, and the last one can spill past the right edge. Times are the worst case because they are wider. Every tick should still be drawn, but labels that would collide or overflow should be kept readable.

Both axis routines draw the side caption with a StringFormat built from StringFormatFlags.DirectionVertical, placed at chart1.Left + 2 and chart.Top. That flag turns the text a quarter turn clockwise, so it reads downwards and starts at the top of the plot. There is no flag that makes it read upwards, so the fix has to work through the Graphics transform. In the horizontal routine, every tick label is drawn centred on its x position with no check against its neighbours, and there is no clamp against the right edge of chart1.

For the caption I want one small helper that both routines call, so they cannot drift apart. It saves the gg state, translates to x and to y plus half the measured string width, rotates by -90 and draws at the origin. The text then runs upwards and is centred on y. Restoring the saved state afterwards matters because gg goes on to draw other things, and a leftover rotation would wreck them. Each caller passes chart.Top + chart.Height / 2 as the centre. With that in place, the StringFormat and its Dispose are no longer needed in either routine. An empty caption measures zero width and draws nothing, which is fine. A caption longer than the chart height will now stick out above and below, where before it could stick out only below.

For the tick numbers I track a running "free" x position that starts at chart1.Left. Each label's left edge is the centred position, pulled back so that it ends no later than chart1.Right. A label is drawn only if that left edge is at or beyond free. After drawing, free moves to the label's right edge plus one text height as a gap. A label that fails the check is skipped, but its tick is still drawn, so the scale stays visible. Dropping labels is simpler and steadier than shrinking the font or staggering rows, and it handles the wide MinsToTime strings the same way as plain numbers. One edge to keep in mind: because free starts at chart1.Left, a first label whose centred position would begin left of chart1.Left is dropped. Chart.Left probably leaves enough margin for this, but it is worth checking with wide time labels. The right-edge clamp may pull the last label left onto its neighbour. In that case the overlap check simply drops it.

The h value used to place the bottom caption still comes from the last measured label, whether or not it was drawn. The labels all share one font, so the height is the same either way.

Tests should at least drive every chart type through each unit setting, with the thin variants and with cbAxes and the other options both on and off, and check that validChart stays true. That exercises both axis routines, the transform save and restore, and the skipping path for long time labels, without depending on exact pixels.